The non-HTTP request and result classes for the network services (AI, cloud data, cloud object, temp cloud store, download, HTTP server, OCR, math OCR, SMTP, translation and WebSocket) have grown properties, defaults and static Ok/Fail helpers. Only those services' interfaces name them. The members make these classes look like a working contract that nobody builds or reads, and they tie the classes to operation-kind enums for no reason. I want these classes reduced to bare named types, with the results still deriving from OperationResultBase. The HTTP request options, result and output catalog must stay as they are.

Today, beyond the HTTP types, this file defines a request class for each network service and result classes, some shared across services. The requests carry init-only properties, some marked required: an Operation of a kind enum plus an OperationKey for HTTP server, cloud data, cloud object, temp cloud store and WebSocket, Prompt/SystemPrompt/Model for AI, Url/SavePath/Overwrite for download, and Server, Port, credentials and message fields for SMTP. A few have defaults, such as Port = 25 and TimeoutMs = 5000. Each result class derives from OperationResultBase and adds static Ok and Fail methods that forward to the base's generic Ok<T> and Fail<T>.

The problem is that these shapes suggest a contract that nothing uses. As far as I understand it, the service interfaces only mention these types in their signatures. If that holds, the properties, the defaults and the factory helpers are surface area that has to be kept consistent and documented, yet no caller depends on it. They also give each request a dependency on the operation-kind enums. I want each class kept as a named, sealed, empty type. Every result still inherits from OperationResultBase, so whatever outputs a service produces still live there.

I could delete the classes outright. That would break the interfaces that name them, and each interface would then need a new parameter and return type. Keeping empty types leaves those signatures untouched. I could also keep the Ok/Fail helpers because they are cheap, but they are members of their own just like the properties, and they only wrap the generic base methods. Anyone who needs a result can still call the base's Ok<T>/Fail<T> directly, assuming those stay accessible, so I drop the helpers too. The shared CloudResult keeps its doc comment saying it serves cloud data, cloud object and temp cloud store. The file header changes to say these types are only named by the interfaces and so carry no members, while the results keep their outputs in OperationResultBase.

Before I commit, I have to search the project for any object initializer that sets these properties, and any call to HttpServerResult.Ok, DownloadResult.Fail and the rest. Code that sets a required member or calls one of the removed factories would stop compiling. I also need to check whether the operation-kind enums (HttpServerOperationKind, CloudDataOperationKind, CloudObjectOperationKind, TempCloudStoreOperationKind, WebSocketOperationKind) are still used anywhere else. If they are not, they become dead code, and that is a separate question from this change. The usings at the top stay for now, probably because the HTTP types still need them, but that is worth confirming.

The media request and result types for capture, QR code, image bed and image are being stripped the same way. The regex extract catalog also stops carrying its own copies of the step-input emit helpers and reuses the JsonExtract ones, which become internal. Neither affects this file, but it is the same cleanup. HttpRequestOptions, HttpRequestResult and HttpOutputCatalog stay out of scope, because ctx.Http.Request really takes and returns them and the HTTP step outputs copy result properties by name.

For tests, the main check is that the solution still builds and that every service interface still resolves its request and result types. A reflection-based test could pin down that each of these classes is sealed and declares no public members of its own. It could also check that each result type is assignable to OperationResultBase. That would stop the classes from quietly growing an unused shape again.